The app can crash or misbehave when the status timer finishes. A timer tick handler enables the main screen's buttons after the power station permission and list requests succeed. That tick probably runs off the UI thread, but it touches Android views directly. The buttons should become enabled reliably once both statuses report success, with no cross-thread view access.

The tick handler checks GlobalDeclare.PowerStationPermissionStatus. If it equals "success", the handler sets Enabled on _Button3 through _Button8 and on _Button10. If both the permission status and PowerStationListStatus are "success", it also enables _Button1 and _Button2 and stops MainTimer. MainTimer is probably a System.Timers-style timer, so the handler runs on a pool thread, and changing views from there is not allowed on Android. Another handler in the project has the same shape and calls NextPage() from its tick. It needs the same treatment, so I'll wrap that call in RunOnUiThread as well.

I'll post only the view writes through RunOnUiThread and leave the status checks and MainTimer.Stop() on the timer thread. Neither of those touches views. Marshalling the whole handler would also work, but it adds nothing.

One edge case: ticks can overlap, so the buttons may be enabled more than once. Setting Enabled twice does no harm. The status fields must still be non-null, because the non-short-circuit & evaluates both sides. A test should confirm that the buttons become enabled and the timer stops without any thread exception.